The setup of the benchmark tests is hard to read. The constructor's comment describes run totals and other users' scores that the constructor never sets up, and each test starts the score service again on its own. I want each comment to describe what its own helper sets up, and the service not restarted by every test.

Today the `BenchmarkTests` constructor calls `Dispose()`, then `ServerHost.Start()`, then subscribes `Listen` to `PhoneHost.Said`. Its summary promises a phone that may have run the benchmark with a given total, and a service holding other users' scores. Neither happens there. The total is handled by `OpenTestTop(total, submitted)`, and the scores are filled by `Holds`, which writes `Device` and `Score` pairs into `MyPhoneScore.Scores`. So the constructor comment describes state that two helpers build, and a reader can't tell which call produces what.

I'll make the constructor's summary say only what it leaves behind: a phone that has not run the benchmark, and a service that is up and holds no score. I'll give `Holds` its own summary saying the arguments come in (device, score) pairs. I'll add the "after a run that left the total given" part to `OpenTestTop`'s summary. I'm also dropping `ServerHost.Start()` from the constructor so the service isn't started afresh for each test. That means I still need to check where the service does get started now. The new summary says it is up, and that has to stay true. I also need to confirm that `Dispose()` probably clears `MyPhoneScore.Scores`, so "holding no score" holds at the start of every test. Tests that use `Holds` or `OpenTestTop` should behave the same afterwards.